Other request code now calls this request class through a different set of member names, such as Config for a settings string, and the class does not provide them, so those callers cannot build. The class should answer to those names with its existing behaviour, leaving current callers unaffected.

The class already does the real work in ResolveText, ApplyFilter, SetFilter, GetPattern, GetPrefix, GetLimit, SetLimit, GetEntryCount and GetEntryPath. The new names callers expect, some of them short and unclear like mE, vE or mN, have no definitions. I will add one-line public forwarders next to ReportError, each delegating unchanged with the same argument and return type. I am not renaming the existing methods, because current callers probably rely on them. Sibling request classes are getting the same kind of forwarders, so this matches them.

Some mappings need care. Both mE and Config go to ResolveText. S and AppliedToCount both return GetEntryCount. ma forwards to ApplyFilter, but ParseResponse forwards to SetFilter, and the names do not make that split obvious. I will check each pairing against the callers before relying on it. A test should call each forwarder and confirm it returns, or sets, exactly what the underlying method does, including a(index) against GetEntryPath(index).